The shop's potion pricing code is hard to read. The method that refreshes the potion panel and the two getters that read back the HP and mana potion prices use names like num, num2, num3, gameObject2 and gameObject3. A reader has to trace each one to learn that it is a base price, a rounding digit count, a held-potion count or a UI label. The comments even refer to "num2". I want clear, descriptive local names and comments that match them, so the pricing formula can be checked and changed safely. In-game prices and label behaviour must stay exactly the same.

Today the pricing method works like this. It computes a base price from clearStageCount as the truncated Mathf.Pow(1.16, stages * 10 / 1.16) plus 20 per stage, stored in num. If the base price has more than 3 digits, it sets num2 to half the digit count and truncates the lower digits using num3 = 10^num2. It then finds the hpLabel and manaLabel children of objPotionPanel and writes the held HP and mana potion counts into their labels. It reads those counts back with int.Parse into num4 and num5 and writes the prices (held + 1) * base and (held + 1) * base * 8 / 10. GetRequiredValueHPPotion and GetRequiredValueManaPotion parse those price labels again. The logic is fine. The problem is only that every name is opaque and the explanatory comment mentions num2 by name.

I'll rename each local to what it holds. num becomes basePrice, num2 becomes roundDigits, num3 becomes roundUnit, and num4 and num5 become hpHeld and manaHeld. The two panel objects become hpLabel and manaLabel. The single reused label variable becomes label. In the getters, the inner object becomes priceLabel. The comment that cites "num2 is 2" for the 12345 example needs to say roundDigits instead, otherwise it points at a name that no longer exists. I'm keeping the one reused label variable instead of splitting it into a separate variable per lookup. That keeps the structure identical and limits the change to naming.

I'll also drop the explicit (float) casts on clearStageCount * 10f and on the exponent passed to Mathf.Pow(10f, ...). In C#, an int multiplied by a float literal is promoted to float anyway, and an int argument converts implicitly to the float parameter. So the computed values are unchanged. I won't go further, for example by replacing Mathf.Pow with integer arithmetic or by computing digit counts without ToString. Those would risk changing truncation at the edges, and that is not the goal.

The details that must not drift are the following. The base price is truncated with (int) before the per-stage 20 is added. The "more than 3 digits" threshold stays as is. The rounding is integer division then multiplication, so it never rounds up. In the mana price, the multiply happens before / 10, so (0 + 1) * 23 * 8 / 10 still yields 18 and not 0. The read-back through int.Parse of the label text stays as it is. The getters still depend on PotionUpdate writing a plain integer and on it having run first. That fragility stays untouched here, and the comments keep documenting it.

Nothing outside this class should need edits, because only locals change. The public method names, signatures and child object paths such as "hpLabel", "HPPotion", "Money" and "Label" stay identical. Any callers of the getters are probably unaffected, but a quick search wouldn't hurt.

A test should pin the visible numbers so any future edit to this formula is caught. With 0 cleared stages, the base is 1. With 1 stage, the base is 23. With 1 stage and 2 HP potions held, the HP price label reads 69. With 1 stage and 0 mana held, the mana price reads 18. A base whose digit count triggers rounding, like the 12345 example, should come out as 12300. The test should also check that each getter returns the same integer that appears in its label after PotionUpdate runs.